The camera-setup parser in the admin console crashes when a value is the last item in the setup text and is not followed by a newline. Closing quotes or a missing trailing line break make the length calculation go negative. Camera title and stream 1 and stream 2 settings should then still be read up to the closing quote instead of throwing, so configuration from such files loads correctly.

In three places, for the camera title, the stream 1 values and the stream 2 values, the parser finds where a value starts in strSetData. It takes the length as the position of the next "\n" after iStrStartPos, minus 2 (probably for a closing quote and carriage return), minus the start. When there is no following newline, IndexOf returns -1 and the length becomes negative. The same happens if the newline sits too close to the start. Substring then throws. The fallback I'm adding uses the position of the next double quote after the start as the end of the value. That fits the quoted format the minus-2 seems to assume.

I keep the newline path as the first choice, so well-formed input gives exactly what it did before, and only fall back when the computed length is below zero. Rewriting all three sites to search for the quote first would be cleaner but could change results for lines with embedded quotes. One edge case remains: if no quote follows either, the fallback is negative again and Substring will still throw. Tests should cover a value at end of text with and without a closing quote, and a normal CRLF-terminated value, for each of the three sites.